In the wrong-question review, pressing skip seems to bring back the same record instead of moving on. Moving from one group to the next also breaks when the next group has no records left: it can land on an empty group and then fail to index a record, and removing a correctly answered record can fail the same way. Skip should move to the next record, and review should pass over empty groups and wrap from the last group to the first, so a session keeps going until topicNum questions are shown.

Right now, after an answer is confirmed, the code moves on by checking once whether textIndex has reached the end of the current group's errorRecordList. If it has, it bumps listIndex, resets textIndex to 0 and wraps listIndex to 0 after the last group. That is a single step, so if the next group is empty (or was emptied by earlier correct answers), textIndex 0 is already out of range there and the next lookup fails. The skip handler only sets isNextQuestion and calls NextWrongQuestion. As far as I can tell nothing there moves textIndex, so skip probably shows the same record again.

I'll move the group-advance logic into a helper that loops, stepping groups while textIndex is past the current group's end and wrapping at the end of SelectedDataList. I cap the loop at SelectedDataList.Count steps so that when every group is empty it stops instead of spinning forever. A plain unbounded while would hang in exactly that case. The confirm path calls the helper before scheduling NextWrongQuestion. The skip path increments textIndex, then calls the helper, so skipping actually moves forward and can cross group borders the same way. I'm also putting a bounds check around the Remove of a correctly answered record, so an out-of-range textIndex there can't throw.

Tests should cover these cases. Skip moves to a different record, and to the next group after the last record of a group. A correct answer on the last record of a group moves on past any following empty groups. Advancing from the last group wraps to group 0. When all groups are empty, the advance returns instead of looping. NextWrongQuestion's own handling of isNextQuestion still needs a check, to be sure it doesn't also advance and skip two records.